Saving a point file from the grid rewrites points in a different form than they were read. Lines written as P[n] = [ ... ] lose their outer brackets. A line with more than two fields between the coordinates and Name, such as 0;L;0, loses the extra fields. A short-form line ["name", x, y, z, a, b, c, "note"] loses its note. Editing one coordinate should change only that value. Every other part of each line, including brackets, all the in-between fields and the note, should come back exactly as it was, so that files stay valid for the tools that read them.

Today the parser matches each P[n] line and strips the outer brackets when the contents start with '[' and end with ']'. It does not record that it stripped them. For the long form it splits on ';', takes the coordinates from the first part, and stores only partsA[1] and partsA[2] in the row tag as "data:new:a|b". The writer rebuilds the line as "x, …, c;a;b; Name = …; Notes = …" with no brackets. For the short form the tag is just "data:old:", and the writer emits the quoted name and six coordinates, dropping any note even though the parser read it into the Notes cell. So three kinds of detail are lost on save: the bracket, any field after the second, and the short-form note.

The fixed positional indexing is also fragile in the other direction. If a line has only one field before Name, partsA[2] is the Name part, and it would be written back twice. Instead, I collect the fields after the coordinates up to the first one that looks like "Name =" or "Notes =", matching case-insensitively and allowing spaces. That list can hold any number of fields. I keep the existing tag shape: the first field goes before '|' and the rest are joined with ';' after it. The writer already splits only on the first '|' and writes other2 verbatim, so "L;0" comes back as ";L;0" without any change to the splitting logic.

For the bracket I need somewhere to remember it per row. The row tag is already the per-row carrier of hidden state, so I put a '[' right after the 9-character "data:new:" or "data:old:" prefix. That keeps StartsWith("data:new:") working as the form check. The writer tests the length and character 9, then skips one extra character before splitting the rest. Adding another column or a separate tag object would touch more of the grid code for a single flag. I should still check whether anything else compares the tag to the exact string "data:old:", because bracketed short-form rows now carry "data:old:[".

For the short form, the writer appends the note as a trailing quoted value only when the Notes cell is non-empty. A line that had no note stays unchanged, and a line that had one keeps it. The parser already takes an eighth value as the note, so the round trip closes. Both forms wrap their output in the brackets only when the tag says the source had them. Unbracketed files keep writing exactly as before.

Some edge cases need care. A long-form line with no fields between the coordinates and Name gives an empty first field and an empty rest, so the output still has the ";;;" shape the old writer produced. Rows with no tag fall through to the short form unbracketed, as before. The bracket detection needs the length guard so that a bare "data:new:" or "data:old:" tag doesn't index past the end.

The test helper that builds long-form points should now use the bracketed form with 0;L;0, so the existing edit-and-save assertions also cover the bracket and the third field. A new case should load a bracketed short-form line with a note, edit one coordinate, and assert that the saved line is identical except for that value, with the brackets and the quoted note still in place.